On Linux under Mono, opening a document for direct edit, or opening the help PDF, starts no program. The shell start fails with "Access denied". Documents should open in the desktop's associated program and be checked back in once that program closes, as already happens on Windows.

In the completion handler, the file to check in is read from process.StartInfo.FileName. CustomProcess keeps the short path name there so that CanOpen tests the same path that was opened. Mono's shell execute on Linux never reaches xdg-open for a document, so the start info has to be swapped for one that runs xdg-open directly, with the file as a quoted argument. After that swap, StartInfo.FileName is "xdg-open" and no longer the document path. So CustomProcess stores the opened path separately and exposes it through a FileName property. This handler and the matching one in the PfxDocument code need to read process.FileName instead. Otherwise they would check in the wrong path.

The swap applies only on Unix, only with UseShellExecute set, and only when there are no arguments. On Windows the start info is unchanged. Tests should re-enable the DirectEdit and Help cases. They should expect xedit and xpdf.real to be started with the file on their command line.